Toggling a page display again while its fade is still running goes wrong. The old and new fades run at once and fight over the sprite's alpha, and the page jumps to fully shown or fully hidden before fading. A quick re-toggle should reverse the fade smoothly from where it is.

Right now Activate starts DisplayPage when the page is not activated, and probably HidePage otherwise. Neither one cancels a fade that is already running. DisplayPage always starts with fade at 0 and HidePage always starts at 2, so a second toggle partway through does two things. It leaves the first coroutine still writing sprite.color, and it resets the alpha to an end value. The fix is to call StopAllCoroutines at the top of Activate, so only the newest fade is running. Each coroutine then derives its start from the live value, sprite.color.a * 2, on the same 0–2 scale. I could track the running coroutine by hand, but nothing else on this component needs to keep running, so stopping all of them is simpler.

There are edge cases I still need to check. I need to see where activated is flipped, because it must not get stuck if a fade is stopped early. The background child also needs a look, in case it is toggled only at the end of a loop. A restarted DisplayPage calls GameMaster.GivePage again, which is probably harmless. A test should toggle the page mid-fade and check three things: the alpha continues from its current value, it never jumps, and it settles at 0 or 1.